Reaching the save slots from the title screen in tests means repeating the same three steps every time: wait for the fade, click Start, wait again. The sequence is copied across the menu, HUD and character tests, and partly into Play. It should live in one place on the test runner, so any change to timing or button paths needs only one edit.

Right now Play on GameRun sends one Do call: "wait 1.5", a click on the Start Button under Canvas/Start Button Group, another "wait 1.5", and then a click on the slot's Play Button. The test classes repeat the first three steps on their own. HudTests and MenuTests build them from a Fade constant and an OpenSlots constant, and CharacterTests spells the strings out. Every test that only wants to look at the slot panel, such as showing a slot, pressing Delete, or going to Options or Languages, has to rebuild the opening steps. If the fade length or the Start button path changes, every copy has to change.

I'll pull the title-to-slots steps into a public method on GameRun and have Play call it before clicking the slot. That keeps Play's behaviour the same. Then the tests change over. HudTests loses its OpenSlots constant but keeps Fade, which other steps still use. Places that opened the slots and then clicked a slot's Play Button can call Play directly, as in the truncated-save case and the tutorial box test. Tests that go to Options or show a slot call the new method and then their own steps. The existing menu tests should be enough to confirm the same waits and clicks still reach the same screens.